The notification send group enum is gaining several new members, among them Unknown, None and Undetermined. Those three are placeholders, not real groups. Today the validity check would accept them as valid send groups. They should be rejected the same way Undefined is, so notifications are never routed to a non-group.

Right now IsValid on NotificationSendGroup returns true for any value that Enum.IsDefined recognises, except NotificationSendGroup.Undefined. The enum is growing a batch of members. Most of them are real audiences, such as Patient, ResponsibleParty, Member, CountrySponsor, TestPatientPortal and GlobalUnsubscribe. Unknown, None and Undetermined are different: they only mark that no group was chosen, the same way Undefined does. Because they are defined members, IsDefined would pass them and the method would call them valid. I'm extending the exclusion so all four sentinel values fail. I'm also updating the summary comment to list them.

I'm keeping the explicit inequality checks rather than switching to a range or ordinal comparison. The new sentinels come between real groups in declaration order, so an ordinal bound would be wrong. I also prefer this to an attribute-based marker, which would be more machinery than one method needs. I'm moving the IsDefined call first, for readability; the result doesn't change. Callers that depend on IsValid probably still need a look, to confirm they handle a false result for these values.

Tests should assert four things. IsValid is false for Undefined, Unknown, None and Undetermined. It is false for an out-of-range integer cast to the enum. It is true for each of the new real groups, for example GlobalUnsubscribe, Patient and TestPatientPortal. It stays true for existing groups such as PatientMessage.